The terminal input handling is cluttered with redundant string conversions. Backspace handling calls ToString() on values that are already strings, and the clear-screen check runs the line buffer through System.Convert.ToString before searching it. The behaviour should stay exactly the same: backspace still deletes one character from the terminal and the log buffer, and the clear-screen sequence still clears the terminal. The code should just be easier to read.

In the backspace path, both branches of the blbsflg check trim the last character from txtTerminal.Text and txtLogBuffer.Text. They do it by calling ToString() on the Text property, which is already a string, and they do it twice per line. The clear-screen check wraps strTermBuf in System.Convert.ToString before calling Contains with the ESC [2J ESC [H sequence. strTermBuf is assigned "" in that same block, so it is probably a string field, and I should confirm its declaration. If it is a string, Convert.ToString returns it unchanged, so each of these conversions does nothing. I'll call Remove and Length directly on Text, and Contains directly on strTermBuf.

One edge case needs care. Convert.ToString returns a null string unchanged, so Contains on a null throws with or without it. I should check that strTermBuf is never null at this point. It probably starts as "" and is only ever reset to "", but I need to verify that. The Remove calls still throw on empty text, exactly as they did before, so that behaviour does not change. A test should confirm three things: a backspace shortens both text boxes by one character, blbsflg still toggles correctly between the two branches, and receiving the clear sequence still empties strTermBuf and clears the terminal.